When the saved storehouse record is loaded a second time, which happens after login, the restored stock orders and stored goods are added on top of what the storehouse already holds. Orders and storage entries get duplicated and the totals drift. The saved record should replace the current storehouse state, not merge into it, so a reload leaves exactly what was saved. The market tests also need to keep checking the right things once data is reloaded: shelf stock left after sales, and restock orders that run to completion and then fill storage.

Right now StoreHouseManager.RestoreFromBlobData reads StockUnlockCount and then walks StockItemList and the storage entries. It never empties StoreHouseStockList or StoreHouseStorageList, and it never resets stockTotalCount or storageTotalCount first. The record is restored again after login, so anything built before that point, whether from an earlier restore or from actions taken in between, stays in the lists and the saved entries are appended next to it. My fix is to clear both lists and zero both counters at the top of the restore, with a short comment saying why. The saved record is the source of truth, so replacing the state is the right meaning. Merging entry by entry would have to guess which side wins and is not worth it.

This fix changes how the market tests behave. They hold object references across a scene load. In ShoppersTakeGoodsFromAShelfAndPayAtTheCashier and SalesMadeWhileAwayArePaidOnReturn, the MarketShelfGoodData returned by StockShelf is kept and its remainNum is read after EngineLoop.LoadScene("Main"). If a reload swaps in fresh data objects, that reference is stale and the assertion reads numbers nobody updates. This probably applies to shelf data as well as storehouse data, but I still need to check how the shelf restore behaves. Either way, reading the live value at assertion time through SuperMarketMgr.GetGoodData2ShelfData(1001, 1) works no matter what reloads, so both tests will look the shelf up again and stop keeping the return value of StockShelf.

The restock test has the same problem with the StockProgress it finds in StoreHouseStockList. I will replace the held reference with a small Func that looks up the 1002 order each time it is called. Then the in-progress check becomes "the lookup is not null", setting StockEndLeftSec goes through a fresh lookup, and the completion check becomes "the lookup is null". Comparing by reference with Contains or DoesNotContain would pass or fail for the wrong reasons once lists are rebuilt.

Timing is the edge case. The after-login restore may land a little after SuperMarket.Instance appears. If it does, it would clear an order the test raised a moment earlier. So I will run an extra second after the scene is ready and before calling RaiseStockGoods, so the reload has settled first. I also capture TotalItemCount only after that wait, so the final before-plus-StockCount equation is measured against post-restore state.

The test should pin down these points. An order exists right after raising and is still there a second later. Storage does not yet hold juice while the order is in progress, which is a new check against IsHaveStorage. When the timer is forced to zero, the order leaves the list, the total rises by exactly StockCount, and IsHaveStorage then reports true. The two shelf tests keep their income and coin assertions as they are.